The storage tests open panels by flipping them active directly, so they never show that the room menu's storage and level-info buttons work. They also stop at the UI: a removed item is not checked to leave the room, a long-pressed reward is not checked to turn into a placeable object, and the menu's storage badge is not checked. The item reveal screen has no coverage in the room or in unboxing. I want tests that enter through the real buttons, check what the player actually sees, and cover the reveal screen in both scenes.

Today `OpenStorage` calls `SetActive(true)` on `Scenes.RoomPanels["storagePanel"]` and steps once. The level-info test does the same with `levelInfoPanel`. A broken wiring on `RoomMenu.storageBtn` or `levelInfoBtn` would go unnoticed. I'll invoke the button's `onClick` instead, step, and then assert that the panel is active. That way the helper fails loudly if the menu stops opening it. I'm not using `activeSelf` as a precondition and then forcing it. The point is to test the path a player takes.

Several assertions check an event but not its effect. The fridge delete test checks the broadcast `MSG_REMOVE_CUSTOMIZE_ITEM` and the save model, but not the room. I'll assert that `GameObject.Find("room_D0_refrigerator")` exists before the delete and is null after one `Engine.Step()`. The step is needed because the removal probably lands on the next frame. The long-tap test ends when the storage panel closes and `RewardPresenter.isLongTap` is set. I'll run 15 frames and require that exactly one `RewardTransformation` is active and that it is named `items_balls_baseball`. For the menu's badge, the badge test only looks at the recorded badge count. I'll also read `RoomMenu.txtStorageNotification` and check that `storageNotification` is active, so the "5" and then "7" are the numbers the player actually sees.

Some placement expectations have to follow the item data. I'll check the data, but I expect the pirate hook to be a floor item rather than a wall item. I also expect `items_toys_robot` to lead the floor list, with `items_books_novel` no longer on the second surface page. That shifts the first placed default in the floor list from index 4 to index 5, so the delete-button check has to move with it.

The reveal screen needs a panel in the room. The scene builder gets a `BuildRoomItemReveal` step that registers `showItemPanel` in `RoomPanels` and on `RoomMenu`. It has to run after `BuildRoom`, because the reveal steps the menu aside and needs `ViewMenu` to exist already. Unboxing already builds its own reveal.

The room test publishes `MSG_SHOW_ITEM` with a follow-up message id, as the friends panel does. It then pins down four things. The panel opens and the storage button becomes non-interactable. The item name and collection progress render: frames, preview alpha, the fourth slot hidden, and the locked state sprite. The model is spawned under `itemParent`. The follow-up `MSG_FRIENDS_PANEL_OPEN` is not sent until the reveal button is pressed, and then it is sent exactly once with a null payload. The unboxing test sets `lastDeliveryTime` an hour back so the cooldown panel is visible. It then checks that the reveal hides both `UnboxingView` and the cooldown, and that closing the reveal brings both back.

One side effect shows up elsewhere. Opening storage now makes the storage presenter answer with its badge message, `MSG_NOTIFICATION_STORAGE`. A room test that records every message sent by menu buttons would pick that up. I'll filter that id out there, with a comment explaining that the message belongs to the storage presenter and not to the menu.